The achievement reporting code in SocialStuff is hard to follow because its names are vague or misleading. The loop variable is `i` although it holds a quest name, the platform id table is called `achi`, the report parameter is a bare `a`, and the lookup lambda calls its argument `author`. I want these renamed so it is clear which values are game quest names and which are platform achievement ids. Behaviour must stay exactly the same.

The code keeps two parallel arrays: `gameAchId` holds game quest names, and the platform id table holds the matching platform achievement ids at the same index. `ReportAchievement` takes a quest name, finds its index with `GetId` via `System.Array.FindIndex`, returns early when the index is negative, and passes the platform id at that index to `Social.ReportProgress`. The trouble is only in the naming. `achi`, `a`, `i` and `author` say nothing about which side of the mapping a value is on, and `i` reads like an integer index even though it is a string. That makes it easy to mix the two arrays up. I rename the table to `platformAchId` to match the existing `gameAchId` and its doc comment. The parameter and loop variable become `quest`, and the lambda argument becomes `id`. I also fold the temporary `check` into the `if` condition of the authenticate callback.

This is a pure rename and adds no new abstraction such as a dictionary. Merging the two arrays would change more than the goal needs. `achi` is private, so no other file uses it. `ReportAchievement` is public, but renaming a parameter does not affect callers that pass arguments by position. Callers using a named argument `a:` would break, and that probably needs a quick search. No test is needed beyond confirming that reporting still maps each quest to the platform id at the same index and that unknown quest names are still skipped.